When a user picks a trading partner on the CP (核销) sheet, nothing gets filled in. The sheet should load that partner's still-unsettled ledger entries within the chosen date range as detail lines, optionally subtotalled per branch. If the partner already has an unapproved CP sheet, it should load no lines and only show a notice, so the same entries are not written off twice.

The CP service only builds an empty CPMasterDTO, so there is no way to pull a selected partner's open entries into the detail grid. The sibling DP and RP services are getting the same kind of lookup through a shared OpenFlowLine helper. I'll follow that pattern. First I check t_fm_recpay_gx_master for a row with this sup_no, trans_no "CP" and approve_flag "0", and let OpenFlowLine.UnapprovedSheetMessage build msg. If such a sheet exists, I return an empty list. Otherwise I fetch Lines<CPDetailDTO> and pass them through the existing GroupByList, which probably applies the per-branch subtotal parameter.

Unlike DP and RP, CP takes a date range. The end date is a day value, so I stretch it to the last second of that day, which keeps entries dated later that day. A null end date stays null. Tests should pin down that an unapproved sheet blocks any lines, that an entry late on the end date is included, and that null dates mean no bound.